The dynamic menus cannot be limited to a particular database. Some special analyses only make sense for one database, such as a stock list that belongs to the "Lager" database. Today the menu handler cannot be told which database is active, so it cannot show such a database's analyses on their own. When a database is named, the menus should contain only the analyses mapped to it, and menus left empty should disappear. When no database is named, the menus should stay as they are now, with the mapped analysis simply listed alongside the others.

The menu test's fixture creates a set of analyses under "Berichte" and elsewhere. Some are restricted by domain, some by remuneration key ("L"), and one is unreadable. The test checks that AddMenus builds "Datei,Abfragen,Berichte,Export,Hilfe", that RemoveDynamicMenus strips back to "Datei,Hilfe", and that passing "L" adds the Lohn entry. Nothing in the fixture ties an analysis to a database, so the database-specific path is never exercised. I want the fixture to model that link. It inserts an active "Lager" row into ico.listDatabases and adds a "Berichte|Lagerliste" analysis. It then maps that analysis's access key to the new database through ico.mapDatabasesSpecialanalysis, looking up akId by akName so the test does not hard-code an id.

The existing assertions have to change, because an analysis that is mapped to a database should still show up when no database is given. Lagerliste lands at the end of Berichte in both the plain call and the "L" call. I put the database after the remuneration argument and pass an empty remuneration key, because that leaves every existing two-argument call meaning what it means now. The handler probably needs that third argument added and its query or filter extended. I still need to check how it orders entries and whether it joins through the access key.

The new assertion pins down the filtering rule. After removing the dynamic menus, calling AddMenus with "Lager" must yield only "Datei,Berichte,Hilfe". So Abfragen and Export vanish entirely instead of staying as empty drop-downs, and Berichte must contain exactly "Lagerliste". Calling RemoveDynamicMenus first also checks that rebuilding after a removal does not leave stale items behind.